The menu test comments open with labels like "Job 4:", "Job 5:", "Job 26:" and "Job 29:". These numbers mean nothing to a reader of the tests and will rot as work tracking changes. Each comment should describe only the behaviour its test checks, so the test suite stays readable on its own. The test logic does not change.

In MenuTests, the comments above MainMenuButtonsOpenTheirPages, OptionsMuteEffectsAndMusicAndTheProfileKeepsIt, HowToPagesFollowASwipe and CreditsOpenFromTheOptionsAndAfterTheLastLevel each start with a "Job N:" prefix and then a plain sentence on what the test asserts. The sentence is the useful part. The job number is an outside reference that the code cannot explain, and anyone reading or reordering tests would have to guess what it points to. The simplest fix is to drop the prefix and keep each sentence, starting it with a capital letter. I will not reword the sentences. They already match the test names, and changing them would turn a cleanup into a content edit.

Other test files in the project probably use the same convention, so I'll search for "Job " prefixes in comments and clean them the same way to keep things consistent. Nothing runtime is affected, and the [Fact] attributes and method bodies stay as they are. No new test is needed. Building the project and running the existing suite is enough to confirm that nothing else was touched.